On the equipment/commodity selection screen, the code that gathers the latch train sections filters route entries by the wrong train-kind value. The "all routes selected" check that drives the request button, the redraw that waits for every latch section to be chosen, and the bottom totals area therefore count the wrong set of routes, or none. They should work on the high-class train routes, the same set the other screen logic uses. Otherwise the button, the redraw and the totals act on the wrong routes.

In this model, three places build a "latch list" from RouteInformationAreaInfo by comparing StrainSkbt with EnumProccessor.EnumToString(eStrainIsHcTrain.Train). The first feeds isRosenAllSelected and the request button. The second is the loop that returns early while any latch section is unselected. The third is setBottomArea, which passes the list to CalculateTotalWaribikiPrice. The routes these steps should cover are the high-class train legs, which the enum calls HcTrain. If the string for Train differs from the one route entries carry, the filters pick the wrong rows. An empty list makes the all-selected check true at once, so the button could turn on and the totals could be computed from nothing.

The fix is to compare against eStrainIsHcTrain.HcTrain in all three places. I'm not adding a second accepted value or a shared helper. The sibling view-model and facility-selection code filters the same collection with its own variants (NormalTrain, CANT9, TrainRosen, StandardSeat) and is moving to HcTrain too, so one value everywhere keeps the screens consistent. Whether the unused enum members can go still needs a look, because other code may reference them.

Edge cases: a route with no HcTrain legs still gives an empty list, so isRosenAllSelected comes out true and the totals are zero. That behaviour is unchanged, only now it matches the data. Tests should pin down a mixed route list where only the HcTrain entries count towards the all-selected flag, the redraw gate and the price totals.